The checkout validation error popup and several other pages are split across multiple partial class files, and those pieces now repeat each other. Class attributes, constructors and bindable property fields appear in more than one part, so the app no longer builds cleanly. Each declaration should exist exactly once per class, so the pages compile again and there is one clear place to read or change each popup setting. Popup behaviour and button visibility should stay as they are.

In this part of ValidationErrorPopup, the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and declares the static BindableProperty fields HasContinueButtonProperty, HasGoBackToCartButtonProperty, HasChangeDeliveryOptionButtonProperty, HasChangeOrderLinesButtonProperty, HasCancelButtonProperty and ContinueButtonTextProperty. The bool ones use a default of null, and ContinueButtonText defaults to AppResources.Checkout_Continue. The other pages being tidied (CartView, CheckoutView, ReceiptView, ReceiptsView, CarPartsFindView, FindView, HomeView) show a similar problem: the attribute, and for all but ReceiptView and HomeView the InitializeComponent constructor, appear in more than one partial file. A repeated attribute on a partial class and a repeated member or field are compile errors, so the fix is to keep one copy of each and delete the rest.

For this popup I am removing the attribute and the whole block of property fields from this file. I am doing that instead of deleting the copies elsewhere because this file should only hold the template-building code. The fields are probably still declared, together with their HasContinueButton-style wrappers, in another part of the class, because nameof(HasContinueButton) needs those wrappers to exist. I still have to confirm that each field, and exactly one XamlCompilation attribute, stays somewhere in the class. I also need to check that the surviving ContinueButtonText keeps the Checkout_Continue default. The Xamarin.CommunityToolkit.UI.Views using appears to be unused here, so I am dropping it. I am leaving the null default on the bool properties as it is, because it is outside this cleanup.

The main check is that the project builds with no duplicate-definition errors. A test should create the popup and confirm that ContinueButtonText starts as the localized Checkout_Continue string. It should also confirm that each Has…Button property can be set and read back, and that the XAML still loads and resolves its bindings.